The configured destroy delay on this component only works once. The countdown eats into the delay value itself, so the next target destroys early or at once, and the inspector shows the altered value. Every target should wait the full configured delay, and the setting should stay as set.

Right now FixedUpdate subtracts Time.fixedDeltaTime directly from the public `delay` field while a Destroyable is held. It destroys once `delay` reaches zero or below. When the countdown ends, `delay` sits at or below zero. On the next call, the `delay <= 0f` branch then fires and the object is destroyed immediately. If the target changes partway through a countdown, the next one only gets what is left. So the configuration field is doubling as runtime state.

I'll keep a private `remaining` value and set it from `delay` each time the consume path runs, before the immediate-destroy check. FixedUpdate will count down `remaining` and leave `delay` alone. Setting it before the early-return branch costs nothing and keeps the state consistent.

A test should hand over two targets one after another with a positive delay. It should check that each one lasts about the full delay in fixed steps, and that `delay` keeps its configured value afterwards. Whether DestroyObject clears Destroyable is worth checking separately; I probably don't need to change it.